Two problems in the test-automation bridge that drives the game. A "Slide" command sent to an object that is a drag area, with a DragHandlerHelper on it, should perform a drag and report Pass, but it does not behave like a real drag. Also, in the reply to "GetMessageHierarchy", every boost icon shows up under the same generic object name, so a test script cannot tell which boost an icon belongs to. Icons should appear named after their boost, for example "BoostIcon_Hammer". Tests are needed for both.

The bridge tests send JSON commands and check the reply. A "Slide" on "PlayButton" is expected to return "Pass". A slide on a missing name returns "Fail: Unable to process slide No game object found with name: …". For a drag area, the wanted behaviour is a drag instead of a press, so the DragHandlerHelper's OnDragEnded fires. The hierarchy reply lists root objects by name, and a RecipeIcon root currently appears only as its GameObject name. Since no other code file changes alongside this one, I am writing tests to pin down what the bridge should do. I still need to confirm that the slide and hierarchy code already handle these cases.

For the slide, I create a "WheelArea" GameObject with a RectTransform and a DragHandlerHelper, and count OnDragEnded calls. Counting finished drags is the clearest check that a full drag ran, not just a pointer press. I expect the slide to pass and exactly one drag to finish. A count of exactly one also catches the case where the slide sends the drag twice.

For the hierarchy, I add a root "BoostIcon" holding a RecipeIcon. Its Boost is a BoostDescription with _Key set to "Hammer". I assert that the roots contain "BoostIcon_Hammer". The existing assertions on "App", on "Canvas" and on its single "PlayButton" child stay unchanged, so renaming an icon must not disturb other names. I add the icon as its own root so Canvas's child count stays at one. An icon with no boost assigned could break the naming; I should check how that case is handled, probably by keeping the plain name.